The Calnovia rack system class declares both `MaximalerBefestigungsMittelabstandErsteDimension_m` properties with the wrong modifier. Both variants are meant to implement the `IEindimensionalesGestellsystem` interface, one taking only the portrait flag and one also taking roof-construction spacing and orientation. The declaration keeps the class from building cleanly. The two variants should compile as implementations of the interface members, and the values they return for clamp spacing must not change.

Both properties are currently declared `Public Overrides ReadOnly Property` and also carry an `Implements` clause to `IEindimensionalesGestellsystem.MaximalerBefestigungsMittelabstandErsteDimension_m`. `Overrides` only makes sense when the base class has a matching `Overridable` or `MustOverride` property with the same signature. These members are probably interface implementations, not overrides, so the compiler rejects the modifier. The one-parameter and three-parameter forms share a name and differ only in their parameter lists. That makes `Overloads` the fitting keyword: it states the overload relationship, and the `Implements` clauses still tie each form to its interface member.

I could instead make the base-class property overridable. That would touch the base type and every other rack system derived from it, only to satisfy a modifier here, so I keep the fix local. I do still need to check whether the base class has same-named members that callers reach through a base reference. If it does, dropping `Overrides` changes which body runs through that path, though calls through the interface are unaffected. The getter bodies stay as they are. A test should call both forms through the interface and confirm that the three-parameter form returns the same value as the one-parameter form for both portrait and landscape, as its comment says the extra parameters do not change the result.